The drawing code creates a new GDI+ pen, and sometimes a brush, on each paint and on each click that adds or removes a line, and never releases them. Over a long session these GDI handles pile up. The objects should be released once drawing with them is finished.

In the branch that adds a line, the code builds a pen and a brush, creates a Line, adds it to _lineCollection and calls line.Draw(_graphics, pen). In the branch that removes a line, it makes a System.Drawing.Pen from Brush.getBrush(_DefaultColor) and calls _graphics.DrawLine. The paint routine also makes a pen, draws every line with it, and then paints _rectangle. None of these pens or brushes are disposed, so each handler call leaves GDI handles for the finalizer to clean up.

The simplest fix that stays close to the current code is to call Dispose right after the last draw call in each spot. That means the pen and brush in the add branch, the pen in the remove branch, and the pen after the foreach in paint. I am not touching the brush that Brush.getBrush returns and that is passed to _rectangle.Paint. It is unclear whether that helper caches its brushes, so I need to check it first. Wrapping these objects in using blocks would protect against exceptions too. Still, disposing after the draw calls fixes the steady leak. Visually nothing should change. A useful test is to repeat paints and clicks and check that the process's GDI object count stays flat.